The connection setup picture box crashes with a null reference error when the user clicks or drags to zoom or pan while no connection setup image is loaded. These interactions should do nothing when there is no image, so the UI stays usable.

Two handlers call GetCurrentConnectionSetupImage and use the result without checking it for null. The first one, which converts a picture box location into an image location, goes on to do that conversion and the zoom math. MoveZoomedArea reads .Size straight off the call's return value. GetCurrentConnectionSetupImage can probably return null, likely when no setup is selected or its image is missing. In that case the first handler fails partway through, and MoveZoomedArea fails at once when it reads Size. Each mouse action then raises an unhandled exception.

The simplest fix is to bail out early in both places when the image is null. For MoveZoomedArea that means storing the image in a local first, instead of chaining .Size. I could make the getter return a placeholder image instead, but that would paint something fake and hide the missing state. An early return keeps the current zoom state as it is. Other callers of GetCurrentConnectionSetupImage should be checked for the same pattern. A test should run zoom and move with no image and assert that nothing throws and the zoom state does not change.